The daily sign-in in the main city behaves as if today's sign-in were already done when it isn't, and the other way round. Entering the city without having signed in today should open the sign-in window once per login. Signing today's day should count exactly once, pay its reward once, mark the day as signed, and ignore further clicks.

PlayerManager exposes HadSignInCan as !IsSignedToday. The name reads as "has signed in", and the sign-in UI and the city entry probably read it that way. So everything keyed on it is inverted: the sign-in window does not come up on entering the city while today is unsigned, and the day grid probably treats today as signed or signable at the wrong time. I am fixing the property itself so it returns IsSignedToday, rather than patching each caller. Those callers probably all share one meaning, and flipping them one at a time would leave the property's name lying. I still need to check every use of HadSignInCan, in case one of them relies on the old sense.

Once this works, the city opens SignInWindow over itself after a new name is created. The shared entry helper in the tests therefore has to wait for SignInWindow, close it with DefaultCloseButton, and only then wait for MainWindow. The new test should start from zero signs and click today's day, which is the first unsigned day of the month, in the SignIn grid. It should check that SignInCount becomes 1, that IsSignedToday is set, that coins rise by the 100 that SignIn rows give, and that signedMark appears. A second click on the same button must leave both the count and the coins unchanged. Closing the window must return to MainWindow.